The FRCC tests cannot drive a full run through the dialog yet. Under Mono with MONO_IOMAP set, the dialog's write of C:\thispath.txt fails unless a "C:" folder exists under the working folder. Tests also have no short way to reach the focus map to check the layers and tables a run leaves behind.

TestData today only gives BinFolder, NewFolder and the grid writer. A test that clicks OK on FRCCForm takes the dialog down the path where it writes C:\thispath.txt. With MONO_IOMAP set, that path maps to a file inside a folder named "C:" under the working folder. That folder does not exist, so the write fails before any tables or layers come out. The simplest fix is a static constructor on TestData that calls Directory.CreateDirectory("C:") once, before any test uses the helpers. CreateDirectory is harmless if the folder already exists, so repeated or parallel runs are fine. This keeps the product code untouched and avoids setting up the folder in every test.

The run test also needs the map. Casting app.Document to IMxDocument inline at each assertion gets noisy, so I add a small FocusMap extension on MxApplication in the same namespace. The test should check the join table values and the order of the layer names after a run.